The deferred-VAT form and the account-entry save each post a customer/vendor reference through a different LedgerUtilities routine, even though they pass the same kind of arguments. I want both to go through one shared allocation routine, so the two behave alike and there is only one path to maintain.

In DeferredVatForm, the registration step calls LedgerUtilities.UpdateCustomerVendorList with ActiveVatCode, the first key prefix, wNumReg, wDataCompl, RoundingAmount, VatAmount, DebitAmount and wEmissione. The account-entry save calls LinkReferenceDetail with a matching shape: a VAT code, a key prefix, a reference number and date, two amounts, DebitAmount and a boolean. Two names for what is probably one operation let the callers drift apart. The account-entry side now calls ApplyAllocation, and its comment says the boolean tells that routine to close the row. So I point this form at ApplyAllocation with the same arguments in the same order. Here the boolean is wEmissione, which is set True just above.

I keep the failure message and the RecalculateBalances call that follows unchanged. I still need to check that ApplyAllocation gives a wEmissione of True the meaning the old routine did, and whether UpdateCustomerVendorList has other callers. A test should post a deferred-VAT registration with wEmissione both True and False. It should confirm the customer/vendor rows are the same as before, and that a False return still shows the error message.